In level 9, Brogan's behaviour around Panthera's cutscene and the end of the event is wrong. Brogan is hidden until the cutscene ends, but he should be standing in the scene during it, with his eyes lit by Panthera, and should only start acting once the cutscene finishes. When the event ends, the manager shows its own closing line on the dialogue panel. That line should be Brogan's death line, which is shown when he dies. The level manager should not show a second, separate text.

Right now Level9Manager.Start looks up the "DialoguePanel" under the object tagged "Canvas" and keeps it in dialogueText. It then freezes the player through FPScontroller.immobiliser. EndCinematic frees the player and activates Brogan's whole GameObject, so Brogan is missing from the scene during the cutscene. EventTerminer opens herseSortie. It then paints the panel orange, writes the localized keyFin text and fades it out over 8 seconds. That clashes with the line BroganAI.Death shows just before calling EventTerminer, so the last line on screen is the manager's instead of Brogan's.

The fix is to leave Brogan's GameObject active and toggle only the component: EndCinematic sets _broganAI.enabled to true. His model, and the eye glow Panthera drives, then stay visible while his AI sleeps. The scene itself probably needs adjusting so that Brogan starts active with BroganAI unchecked; that still needs a look. EventTerminer then only opens the exit gate. The dialogueText and keyFin fields, the Canvas lookup in Start and the TMPro using all become dead, so I drop them. That also removes a Find that would throw if no "DialoguePanel" is present. A test should check three things. First, BroganAI stays disabled, with the object still active, until EndCinematic runs. Second, EndCinematic both frees the player and enables the AI. Third, after Brogan's death the panel still shows his death line and the gate is moving.